The ListViewRowTextStartAndEnd cell constructor uses local names that say nothing about what each element is. The two labels are `label` and `label2`, the outer layout is `grid2`, and the thin divider line is called `host`. Anyone reading or changing the row layout has to trace each variable back to its settings and bindings to work out which is which. The `host` name is actively misleading. I want these locals renamed so each name says what the element does in the row. Layout, bindings and runtime behaviour must stay exactly as they are.

The constructor builds a ListView cell in two layers. Two labels sit in an inner grid. One binds its text to "StartText" and has StartAndExpand horizontal options. The other binds to "EndText" and has EndAndExpand options. Both bind their text colour to "TextColour". A StackLayout built from that grid and some BoxViews goes into a second grid. That second grid has a fixed 40-high first row and a second row whose height is bound to "Spacing". A 1-high BoxView whose background binds to "DividerColour" is then added to it, and the second grid becomes the cell's View.

The problem is only naming. `label` and `label2` describe neither purpose nor position. `grid2` suggests it is a sibling of `grid` when it actually wraps it. `host` reads as if the BoxView contains something, but it is the divider line at the bottom of the content row. The existing comments already call it "the divider". So the names lag behind the code's own explanation of itself.

I'll rename `label` to `startLabel` and `label2` to `endLabel`, matching the "StartText"/"EndText" bindings and their start/end alignment. `grid2` becomes `outerGrid`, since it holds the stack layout that holds the inner grid. `host` becomes `divider`, matching the comments. I'm leaving `grid`, `rowdef`, `stacklayout` and `LeftBox` alone. `grid` is reasonably clear once its partner becomes `outerGrid`. Renaming `LeftBox` would fix its odd casing, but it touches code I'm not otherwise changing, so I'll keep this pass to the names that actually confuse. I'm also not moving the divider into its own row or touching the comments. They describe the current placement accurately, and any layout change would alter behaviour.

Every reference must move with its declaration. That covers the SetBinding calls, the Children.Add calls (including `endLabel` at column 1, row 0), the RowDefinitions.Add calls, and the final View assignment. All of these are locals inside one constructor, so nothing outside the method can refer to them. Nothing else in the project should need to change, though a quick search for the class name costs little. A missed reference would fail to compile rather than misbehave quietly, so the compiler acts as the check.

Behaviour is unchanged, so a test should pin down what the user sees. Given a bound item with StartText, EndText, TextColour, DividerColour and Spacing, the cell's View should be a Grid. Its first row should be 40 high, and its second row should take the Spacing value. It should contain the stack layout and a 1-high BoxView aligned to End with the divider colour. The start label should sit in column 0 and the end label in column 1 of the inner grid, each showing its bound text. Running such a test before and after the rename should give identical results.